The production monitor's two-column work-center table takes its cell spacing from two places. Some offsets use the shared margin setting, while others have a literal 2 pixels written in. The header's column offset, the Assembly and Done cell positions in both the header and data rows, and the vertical row spacing all use the hard-coded value. Today the result looks correct only because the margin happens to equal 2. If anyone changes the margin, the header and data cells drift out of line. Every gap in this table should follow the one margin setting, so spacing can be tuned safely.

The table is drawn in two steps. The header routine builds a rectangle for either column, then places four cells inside it: the work-center cell, then Plan, Assembly and Done. The row routine places each data row into one of two columns, starting a new column every MAX_ROWCOUNT_PERCOLUMN rows. Some of the spacing already uses GENERAL_MARGIN. That includes the column width calculation, the data-row column offset `column * (columnWidth + GENERAL_MARGIN)`, and the first gap after WORKCENTER_WIDTH. The rest uses a literal 2: the header's column offset `(columnWidth + 2) * column`, one of the gaps in front of Assembly and Done in both header and rows, and the vertical slot height `ROW_HEIGHT + 2`.

The existing comments tie the two together. One says the 2 "matches GENERAL_MARGIN, the gap used for the data rows". The columnWidth example, (340 - 16 - 2) / 2 = 161, uses 2 for the margin. So the layout is consistent only by coincidence. If GENERAL_MARGIN changes, the header columns move one amount and the data columns another. Assembly and Done then sit at mixed offsets, and the row pitch stops matching the horizontal gaps. The header would no longer line up over its data.

I will replace every literal 2 that stands for a gap with GENERAL_MARGIN. After that, the Assembly cell sits at WORKCENTER_WIDTH plus one NUMERICDATA_WIDTH plus two margins. Done sits at two NUMERICDATA_WIDTHs plus three margins, and the header and row expressions have the same structure. I'll also drop the stray `+ +NUMERICDATA_WIDTH` in the Assembly data cell. It is a unary plus and harmless, but it reads like a typo. I'll shorten the header comment so it just says the offset matches the data rows. I considered keeping the 2s and adding comments, or creating a separate constant just for gaps. Both would keep two sources of truth, and GENERAL_MARGIN is already the gap these routines use. A helper that computes each cell's left edge would remove the repeated sums, but that goes further than this fix needs.

At the current margin of 2, every pixel position should stay exactly where it is, so nothing should look different on screen. The row comment still speaks of a 2-pixel gap and gives positions 49 and 343. Those remain true while the margin is 2, but that comment should probably be reworded in terms of the margin. The modulo row wrapping and the WORKCENTER_WIDTH/NUMERICDATA_WIDTH sizes are unaffected.

The same mix of literal and named spacing appears in sibling drawing components. One header hard-codes `100 + 2 + 176 + 2`. The preparation grid hard-codes `ALLOCATIONBOX_HEIGHT + 2`, and uses 100 where it means ALLOCATION_WIDTH, for both the column positions and the accumulation badge. Those should get the same treatment, so a margin change behaves the same across the monitor. One thing to confirm there is that ALLOCATION_WIDTH really is 100, since the badge offset already adds it, and a different value would shift things.

A test should render the table and check that, at the current GENERAL_MARGIN, the header and data cell rectangles are the same as before. In both columns, each header cell's left edge should equal the left edge of the matching data cell. Row n's top should advance by ROW_HEIGHT + GENERAL_MARGIN per slot. If the margin can be changed in a test build, setting it to a different value should still keep header and data edges aligned.